When a player's holiday starts while the app is not connected to the server, or when the app is launched after the start, the player can end up with no leaderboard group for that holiday. The holiday board then stays on the player's own score and never shows the group. Today the group is asked for only once, at the moment the holiday turns Running. The group should be fetched whenever the holiday is running, the player has no group yet and the network is available, so that the group's board appears as soon as the player is online.

Right now `OnHolidayStateChange` in `AppHolidays` reacts to the switch to Running. If `LeaderboardGroupId` is null, it fires a single `RequestEventStart`, and it also starts `LeaderboardUpdaterTask`. The updater only counts itself online when the group is known and the network is connected. Until then it refreshes from local data and keeps polling. It relies on `ReceivedHolidayStart` setting `leaderboardDirty` to wake it up once the group arrives. The weak point is that one-shot request. On a fresh launch after the start, the state change probably fires before the network is connected. The request then goes nowhere and nothing asks again, so the updater waits for a group that never comes.

I'll move the group request into the updater loop. On each pass, if the network is connected and the group is still null, it yields on `RequestEventStart` first, then sends the player's entry in the same pass. Because of that, `ReceivedHolidayStart` no longer needs to mark the board dirty. The inner wait also gets simpler. An offline pass ends as soon as the network connects. If the request fails while online, the group stays null, the loop waits out `LeaderboardRefreshSeconds`, and it asks again, which gives a retry for free. I could instead retry from `AppHolidays` on a connection event. The updater already watches `net.State`, though, so keeping the request there avoids a second piece of state tracking. The doc comments on both methods need updating to match.

The test has to pin down the relaunch case. The rival should be relaunched with the clock already past its start, then end up with a non-null `LeaderboardGroupId` and a board holding `GameServer.RoomSize` entries. Merely advancing the clock inside a running session is not enough. I'll put that relaunch into one helper so the later "rival back while running" step uses it too.